In the swarm partitioning loop of SwarmLoadBalancer, the local variable holding a swarm's member count is named `currentSwarmCount`. That reads like a count of swarms. It should be renamed so its meaning is clear. This avoids confusion with `swarmsCount` and `checkedSwarms` nearby.

The loop walks the linked swarms while `checkedSwarms < swarmsCount`. For each swarm it stores `currentSwarm.MemberCount()` in `currentSwarmCount`. It then checks each partition and adds the swarm when `NumberOfMembersInPartition(i)` plus that value is at most `MaxMemberCalculationsPerCycle`. The name sits right next to `swarmsCount`, `checkedSwarms` and `currentPartitionsCount`, which are all counts of swarms or partitions. A reader can easily take it for another tally of swarms rather than the number of members in one swarm.

Renaming it to `currentSwarmMemberCount` matches the method it comes from and the per-member limit it is compared against. It is a local, so only its declaration and its single use in the partition check change. The comparison and the loop logic stay exactly as they are, so behaviour is unchanged. Existing tests of the load balancer should pass without modification, and no new test is needed for a pure rename.